When automatic calling is started for Autoscout, the four reader threads (DE print, EU print, PL print, DE norm) are started first and only then recorded in the shared list of automatic-calling threads. A thread that finishes quickly, or fails right away, can ask to be removed from that list before it has been added. The list then goes out of sync, and stopping or restarting automatic calling becomes unreliable. Every started thread should be tracked before it can run, and the shared list should never be modified from several threads at once.

Today each of the four Autoscout reader threads is set up the same way. The code creates an AutoscoutInterface, hooks up CallOffererMakeCallEvent and RemoveThread (which points to OnReadThreadsAutoscoutRemoveThread), builds a Thread on one of the read_autoscout_telnumber_* methods, names it, calls Start(carContainerParam), and only after that adds it to threadListAutomaticCalling and registers it with ThreadRepo. Once Start returns, the worker can already be running. If it finishes or raises RemoveThread very quickly, the handler tries to remove a thread that is not in the list yet. The Add that follows then leaves a dead thread in the list for good.

There is a second problem. The UI thread adds to threadListAutomaticCalling while the workers' RemoveThread callbacks remove from it, probably on the worker threads themselves. A plain List used that way is not thread-safe, so its internal state can get corrupted.

My fix is to move the Add so it happens before Start, and to wrap it in lock (threadListAutomaticCalling). Adding first removes the ordering race, because the thread is in the list before it can ever ask to be removed. The lock covers concurrent access, but only if every other place that touches the list locks on the same object. So I still need to check OnReadThreadsAutoscoutRemoveThread and anything that walks or clears threadListAutomaticCalling, such as the stop logic, and make them lock on the same list. I'll lock on the list itself rather than add a separate lock object, because that lets the other call sites follow the same obvious rule. I considered switching to a concurrent collection, but that would change the field's type and every place that uses it, which is more than this needs. I'm leaving the ThreadRepo.Instance.AddToThreadPool call after Start. Whether ThreadRepo has a similar ordering problem is a separate question I haven't looked into.

On edge cases: if Start throws, the thread is now already in the list but never ran. That is rare, and the stop path should tolerate it, though I should confirm the stop path doesn't assume every listed thread is alive. I also shouldn't hold the lock while calling Start or Join anywhere, or a worker's remove callback could deadlock against it.

A test should start the readers with a carContainerParam that makes each worker return right away. Once all of them have finished, threadListAutomaticCalling should be empty, with no leftover entries. Repeating that many times, along with a stop during startup, should never throw a collection-modified exception.